This SPA07 form's designer code sets its editor controls and its middle grid using the old names for the SOLRIFEN.UI.UserControls edit-mode and grid-support-style enums. Those names probably no longer line up with the current library, so the form probably fails to build or loads with the wrong settings. Sibling forms in SPA06 and SPA07 are moving to the current names in the same effort. The three material-code fields and the middle grid need to keep working as before against the current library: the fields stay editable and the grid stays editable.

The designer initialisation sets `EditMode = ControlEditMode.Edit` on three query-side controls: `qsTHWLDM` ("替换为物料代码1"), `qsWLDM` ("物料代码1") and `qsWLH` ("物料号1"). It also sets `dgvGridMiddle.GridSupportStyle = eGridSupportStyle.Edit`. The other forms moving in the same effort show a broad realignment with the UI library. `ControlEditMode.Edit` and `可编辑` become `AnyEdit`. Grid styles such as `XP`, `Grouping` and `支持页面设计` become `NotSupportGroupData`. `ToolButton` and `ValidType` members change too. That is why I read this form's values as probably stale against the current library.

The fix is to use the library's current members, as the sibling forms do. The three controls get `ControlEditMode.AnyEdit`, which keeps them editable. The middle grid gets `eGridSupportStyle.NotSupportGroupData`, the value every other grid in this sweep is moving to. I could pick a different grid style per form to match each old one more closely. But the rest of the sweep settles on one value, and I have no sign that this grid needs grouping, so one consistent value is simpler to reason about. One thing I still need to check in the library is whether `NotSupportGroupData` affects cell editing at all. The grid's own `EditMode` stays `DataGridViewEditMode.EditOnEnter`, and I am relying on that for in-grid editing.

`qsWLH` has `DisplayOnly = true`, and I leave that alone. Giving it `AnyEdit` should not make it user-editable if `DisplayOnly` takes precedence, but I should confirm how the control combines the two. The other properties on these controls stay as they are: `ImeMode.Disable`, `IsShowError`, `ControlDataCol`. The form's code-behind may also refer to old enum names, such as toolbar buttons or validation types, the way the sibling forms do. It needs a look and should be updated in the same pass so the project compiles as a whole.

A test should check that the form builds and opens without designer errors. `qsTHWLDM` and `qsWLDM` should accept input. `qsWLH` should still show its value read-only. `dgvGridMiddle` should still enter edit mode when a cell is entered, and it should not offer grouping.